When a goods record is taken over from the purchase platform, nothing records a first-approval (首营) entry for it. Without that entry the first-approval review has no row for the new goods. Saving such a goods record needs to create its first-approval record with code, name, manufacturer and creation time.

The class in the DrugApv namespace has no way to write a row into JXC_Good_FirstApvTable, so the goods-item screen that pulls goods from the purchase platform (UcCarGoodsItem) has nothing to call. I'm adding InsertInfoFirstApvTable, which takes a JXC_Good_FirstApvTable model and inserts only GoodCode, GoodName, ProductName and CreateTime. Other columns probably get database defaults or are filled later by the approval flow, and that still needs a look at the table. I use parameters built through DBFactory.CreateParameter with "?" names, matching the provider convention, instead of concatenating strings.

One edge case: a model built without a time carries DateTime.MinValue, which the database may reject. In that case I substitute DateTime.Now. The method returns true when at least one row was affected. A test should check that the row is written with the given fields, and that a default CreateTime gets the current time.